In WeaponBlendPositions, TransformLerp2 keeps the sum of its two blend weights in a variable called `num`, which says nothing about its role. That makes the blending math harder to follow and review. The variable should have a descriptive name, and behavior must stay exactly the same.

TransformLerp2 adds value1 and value2 into `num`. If that sum is zero or less, it snaps the transform to Position0. Otherwise `num` does two jobs. It divides value2 to get t, the mix between tr1 and tr2. It is also the outer lerp factor that pulls the transform from Position0 toward that mix. The existing comment walks through the example x 0.2 and z 0.6, giving t of 0.75 and a placement 0.8 of the way from slot 0. With a meaningless name, a reader has to work out that the 0.8 is this sum. Renaming it to totalWeight makes the comment and the code read together.

This is only a rename inside the method: the <= 0f guard, the division, and both Lerp calls keep the same operands and order. I am not adding clamping or changing the zero-weight branch, because that would change behavior. No other code refers to this local, so nothing else needs updating. A test could check that the example weights still produce the same position and rotation as before, and that a zero or negative sum still snaps to Position0.